Posting a chrono time to the server currently blocks the calling thread until the upload finishes, which can freeze the app's UI on slow networks. If the request fails, the unhandled exception can crash the app. The upload should run without blocking the caller, and network failures should be logged instead of bringing the app down.

Right now PostChronoTime builds a form-encoded body from the balade id, the URL-encoded login and password, and the time in whole seconds. It then calls WebClient.UploadString synchronously. The caller waits for the full round trip, and a WebException goes straight up to it. This is probably called from UI code after a ride ends, so a slow or missing connection freezes the screen or crashes the app.

I'll keep WebClient and the same request body, and move the blocking UploadString onto Task.Run. I'll await it, wrap the work in a try/catch for WebException, and write the message to the console. An async Task return would be cleaner, but callers treat this as fire-and-forget, so I'll use async void to keep the signature they already use. Because of that, any exception other than WebException still escapes with nothing to observe it, which is a risk worth noting. The using block stays around the await, so the client isn't disposed before the upload finishes. Callers should be checked for anything that relied on the post finishing before the call returned. A test should check that an unreachable endpoint doesn't throw to the caller.